A UI test helper taps the menu button and then scrolls the menu's ScrollPanel until the entry for a message key is inside the visible area. It gives up too soon when the entry sits far along the panel. The test then fails, or acts on an entry that is off-screen. The helper needs to keep scrolling until entries far out in long menus are reached.

The helper gets the ScrollPanel's bounding rectangle and locates the entry for DbManager.FindMessage(key). It then loops while the menu does not contain the entry's centre. Each pass slides by the entry's horizontal distance from the menu's centre, but by no more than menu.Width minus 10. The loop allows at most 8 passes, so one call can move the content by only about eight panel widths. An entry further out than that is still outside the panel when the loop stops. The per-step cap looks deliberate, probably to keep each slide inside the panel, so I leave the step size alone and only let the loop run longer.

I am raising the pass limit from 8 to 16. The loop still ends early once the entry's centre is inside the menu, so nearby entries take exactly as many passes as before. The limit remains a finite guard against an entry that can never be scrolled into view. A test should open a menu whose target entry is more than eight capped steps away and check that the loop ends with the entry's centre inside the ScrollPanel.